Deleting a comment from the "more" popup breaks when the comment sits in the flow instead of a plain comment list. There, the list's items are not bare comments, so removing a top-level comment fails. Finding the parent of a deleted reply by searching the list fails the same way. Deleting top-level comments and replies should work in the flow just as it does in the regular comment list.

Today, when the popup deletes a top-level comment (`Replies` is null), it casts `Comments.ItemsSource` to `ObservableCollection<Comment>`. It finds the match by `CommentId` on a copy and then removes that instance from the live collection. In the flow the collection view holds `Flow` items, each wrapping a comment. The `as` cast yields null there, and the lookup throws. The reply branch has the same assumption. It finds the parent comment by matching `CommentId` against `reply.ReplyId` in that same typed collection, and it then decrements the parent's reply count.

For the top-level case I'll treat the source as a non-generic `IList` so removal still updates the view. The match accepts either a `Comment` with the same id or a `Flow` whose `Comment` is the deleted one. For replies, I won't search the list at all. The card owning `Replies` already knows its comment, so I take it from `((CustomComment)Replies.Parent).Comment`. That holds in both layouts, provided `Replies`' parent is always the `CustomComment`, which I should check. The card views also need to resolve the `CollectionView` one level higher in the flow. A test should delete a top-level comment and a reply in the flow and in the comment page, and check that the item disappears and the reply count drops.